In EntryEditForm5's item validation, the call that selects the branch from the type combo uses the same opaque name, uxx, as the item lookup right after it. The two are hard to tell apart. The code should state its intent plainly without changing behaviour.

Today the validation handler calls itemViewer.uxx with one string, the type combo's EditValue. That call selects the branch or category the lookup works under. The next line calls uxx again with a long list of ref arguments, and that is the real item lookup. Both use one name, so a reader only tells them apart by counting parameters. The same single-string uxx call shows up on other forms' image loaders, so a single descriptive name is wanted everywhere. The method is being renamed to SetBranch, and every caller has to follow, so this form moves over too.

I'll rename only the single-argument call. The multi-argument uxx lookup stays as it is, because renaming it would be a much larger sweep. Behaviour must not change. The argument, the ToString conversion and the call order before the lookup all stay the same. A test should confirm the lookup still resolves items for a given type, and that the validity rules for results 0 and 1 still hold.